On Mono, the product-line grids on the contract and receipt forms do not behave as they do under .NET. Values typed into a line's cells are not written to the line. Entering the blank "new" row at the bottom can cancel the line being entered and then add the new line two or three times. The grid also does not settle on the line it just added.

Entering the new row should give exactly one line. Typed values should land in that line. The grid should stay on it with the blank row back underneath. Users currently end up with wrong or duplicated product lines.

The class already patches Mono's binding behaviour through reflection on BindingSource and CurrencyManager internals, and FollowAddNew moves the source's Position to a newly added DataRowView. The grid itself is still left to Mono. In Mono's DataGridView, columns are tied to list fields only at bind time. That happens before the relation gives the child list its fields, so the columns never learn their data column and edits stay in the cells. Entering the new row sets off a chain of steps. Mono drops the blank row and adds a line, cancelling the line being entered if another one is current. It then follows the list's position to a row it again takes for the new row and adds another line. When the list reports the item once more on commit, it adds it yet again.

The cause sits in how the grid reacts to its CurrencyManager's ListChanged and PositionChanged events. I don't want to subclass DataGridView, because the forms already use designer-created grids, or clean up duplicate rows after the fact. Instead I'll build delegates to the grid's own non-public OnListChanged and OnListPositionChanged with Delegate.CreateDelegate, unsubscribe them from the manager, and subscribe wrappers. The manager comes from the non-public DataManager property. Delegates made this way should compare equal to the grid's own subscriptions, so the removal should work, though I still need to check that Mono subscribes exactly those methods.

The ListChanged wrapper first recomputes each column's DataColumnIndex via FindDataColumnIndex, so columns pick up fields that appear after binding. It then treats an ItemAdded that leaves manager.Count unchanged from the last seen count as a repeat and does not pass it on. Everything else goes to the original handler.

The PositionChanged wrapper passes through when AllowUserToAddRows is off or an editing row already exists. Otherwise the blank row has been taken away and a line is being added. If Position falls in the range of grid rows, I clear currentCell, reset new_row_editing, call PrepareEditingRow to bring the blank row back, and set CurrentCell to the remembered column at that position. A RowEnter handler on the blank row remembers that column and clears currentCell. It does this only when new_row_editing is not already set, so the grid leaves no stale current cell whose line it would cancel.

As for edge cases: if DataManager cannot be found, NewRow does nothing. The other reflected members are not checked, so on a runtime where they are missing it would throw, which is acceptable only because the call sites run under Mono. The manager can change, so I rehook on BindingContextChanged and DataSourceChanged, removing my wrappers from the old manager first, and I bind once immediately. A null manager just leaves nothing hooked. A position outside the grid's rows is ignored rather than forced.

The contract and receipt forms need a MonoBinding.NewRow call on dgKontract and dgPrihod after FollowAddNew, since the position handling relies on FollowAddNew making the added row current. A test on Mono should pin down several things. Typing into a cell of an existing and of a new line should change the underlying DataRow. Entering the blank row while another line is current should leave that line intact and add exactly one line. The current cell should be in the same column on the added line, with the blank row below it. Committing should not add a further line. Rebinding the grid should keep all of this working.